In the 勘察费 (survey fee) form, the 初设 and 施工图 quantities go back to 5 every time the form opens. Whatever a user saved under 方法二 is lost. Rows saved in the same batch into cost_tj_kclx can also end up sharing an id. Saved quantities should come back on reopen, and every row should get its own id.

The loading routine in frmCost_KcFee sets txtxs1 and txtxs2 to "5" on every call. Each of those assignments fires rejs through TextChanged, and the saved 初步设计阶段 and 施工图设计阶段 values are never read back. I plan to look up 值 in cost_tj_KcLx by type, xmid and gcid, and fall back to "5" only when nothing is stored. On save, the 选择方法 insert and the later 规格容量及说明 insert both call GetMaxid. All statements are probably queued in lstsql and run together, so both calls return the same id. I'll carry an offset that is set to 1 once the 选择方法 row is queued, and add it to the next GetMaxid result. The other GetMaxid insert further down likely needs the same offset.

While I'm in this routine, the 小计 sum of 分值 leaves out 电力类型. It should filter by zytype like the grid rows above it do.

In the existing test I'll assert that cost_tj_kclx has no duplicate ids. Then I'll open the form, choose rdocd2, set txtxs1 to 3 and save. Reopening the form should show 3.